The comments in the holiday calendar populater name holiday types that do not exist in the code. They say the regional entries use "Autonomico" and the national ones use "NacionalIrrenunciable". The enum values the code actually builds and looks up are Estatal and Comunitaria. Anyone reading these comments to learn which type a festivo gets, or to search for the type, is pointed at names that lead nowhere. I want every comment and summary in this file to name the types the code really uses, with no change in behaviour.

The type list is built from TipoFestivoEnum.Estatal, TipoFestivoEnum.Comunitaria and four more entries, six in all. Each festivo then finds its type with Single, so a missing or duplicated value throws. The surrounding comments still talk about "NacionalIrrenunciable" and "Autonomico". These are probably older names for the same concepts: national maps to Estatal and regional to Comunitaria. The comments tell a reader that only those two types are used here. They also say the regional calendars hold only Autonomico festivos and that the national step adds eight festivos of type NacionalIrrenunciable. Each of these claims has a true counterpart once the current enum names are put in.

This is a documentation-only fix. The code itself is correct, so I rename nothing in the enum and add no aliases. I swap the stale names for Estatal and Comunitaria wherever they appear. That covers the comment on the tipos list, the 2015 summary, the inline comment in the 2015 builder, and the 2016 summary. Everything else in those comments stays as it is: the year guard that returns an empty list for any year other than 2015, the leap-year note on 29 February 2016, the region codes, and the count of eight national festivos. I am not checking that count here.

Nothing executable changes, so no new test is needed. If tests already cover the populater, it is worth confirming they still assert the same facts: each 2015 and 2016 regional calendar holds only Comunitaria entries before the national step runs, and the national step adds Estatal ones. I should also search the rest of the project for any remaining mentions of "Autonomico" or "NacionalIrrenunciable", since other comments may carry the same outdated names.